The example program walks through most of the generated interop assemblies but skips part 009 entirely, so nothing shows that its types load and behave. I want the example to cover it the way it covers the other parts: a config table whose OnInit runs in the host, a table row whose fields read back, the mod manager's sprite loader, a mod reward table's own item-creation logic, and a skill tool static that returns a two-value generic struct. The part's imports also need to resolve so the example still builds. This keeps part 009 from silently breaking.

Right now the example declares extern aliases for parts 001 through 004, 007, 008, 011 and 012, and binds one using alias per type it touches. Each part gets a short block in the main method: build a wrapper over a freshly allocated native object, sometimes replace a native method body with a lambda, call through the wrapper, and print what comes back. The CreateMatchResponse block for part 008 sits just before the part 011 WebResponseStream block, and nothing about part 009 appears in between.

The gap matters because part 009 has several shapes the other parts barely exercise. There are config tables with a native OnInit, plain row types whose fields are backed by native memory, a manager with an instance method that takes two strings and returns a UnityEngine.Sprite, a mod data table with managed logic that builds items, and a static helper returning DataStruct<int, int>. I want one small demonstration of each. I add extern alias P009 and using aliases for ConfSchoolTax, ConfSchoolTaxItem, EffectTool, ModDataReward, ModDataRewardItem, ModMgr and UnitCtrlBase, keeping the file's alphabetical ordering, and I put the new block right after part 008 so the parts stay in order.

For the natively implemented methods I follow the pattern already used: look the method up, hand SetMethodBody a lambda, then call through the wrapper. ConfSchoolTax.OnInit and ModMgr.LoadSprite are found by token (100678081 and 100664960). EffectTool.GetTotalHPAndShield I look up by name, generic flag, return type string "DataStruct`2<System.Int32,System.Int32>" and parameter "UnitCtrlBase" instead, since the lookup by signature makes it explicit that the generic return type is what the binding has to match. The OnInit lambda prints whether the instance pointer equals the table's own pointer, which checks the `this` argument. The LoadSprite lambda turns both string arguments back into managed strings and returns a prepared sprite's pointer, so the caller can compare pointers and confirm the wrapper hands back the host's object.

For ConfSchoolTaxItem I set stable and taxPercent in an object initializer, then read them through a second wrapper over the same pointer. Reading through a new wrapper is the point: it shows the values live in the native object, not in the first wrapper. For ModDataReward I seed items with an empty list and call CreateItem twice, printing only the second item's id. That way the output shows whatever the method's own logic produces once a prior item exists, without my hard-coding an expectation about how ids are assigned.

The DataStruct case is the trickiest edge. I allocate a DataStruct<int, int> through its class pointer and write t1 and t2 directly at the field offsets the runtime reports. I use 900 and 55 so that a swapped field shows up in the printout. The stub returns that object only when its first argument is the unit's pointer and IntPtr.Zero otherwise, so a mismatched argument would not silently pass. The pointer arithmetic needs an unsafe context, which the existing part 011 code probably already relies on. I should still confirm that before building.

Outside this file, the compile stubs that declare marker namespaces so imports resolve need a Hotfix entry next to Assets.Framework.Excel and Assets.Scripts.Dat, probably because part 009 imports it. The project reference for part 009 with its alias still needs a look. A test run should confirm that OnInit reports true, that the row reads back 3 and 15%, that LoadSprite echoes "ui_atlas" and "icon_7" and returns the same sprite, that the second reward id prints, and that the tool reports hp 900 and shield 55.